In the achievement list, a row that is claimed more than once pays the wrong rewards. The coin and jewel amounts are loaded once when the row is set up. After a claim, the row moves on to the next tier's target, but it keeps showing the first tier's coin and jewel amounts. A second claim in the same row pays those first-tier amounts again instead of the second tier's. Each claim should pay the rewards of the tier being claimed. After a claim, the row should show the rewards of the tier it now displays, so players get what the row promises.

Right now `Init` fills `curAwardType` and `curAwardNum` from the `id` passed in, writes them into the `Coin` and `Jewel` labels, and never touches them again. On a claim, `PlayerData.Instance.SetNewAchievementIds(Index, Id + 1)` is recorded, `Id` is advanced and `Refresh()` runs. After that, the reward loop pays whatever is in `curAwardType`/`curAwardNum`. The first claim pays correctly because those arrays still hold the initial tier. `Refresh` does not reload the arrays, though, so every later claim in that row repeats the first tier's payout, and the labels keep showing it.

I'll pull the award loading and label update out of `Init` into a small helper keyed on `Id`, and call it from `Init` in place of the inline block. The key is when it runs during a claim. The payout has to use the tier just claimed, and `Id` has already moved on by the time the payout loop runs. So the reload can't go before that loop or inside `Refresh`; either would make the claim pay the next tier's rewards. I'll call the helper right after the payout loop. The arrays then still hold the claimed tier while paying, and afterwards they describe the tier the row shows. The stale comments next to the `Id` increment and above the payout loop need rewording to match.

Because the helper reads `Id` rather than the `id` parameter, I need to check that `Init` assigns `Id` before the point where the helper is called. It probably does, given how the rest of the method uses `Id`, but I need to confirm it. I also want to look at what `GetAwardType`/`GetAwardNum` return once `Id` goes past the final tier, since the helper now runs after every claim. That includes the last one.

A test should claim twice in a row on the same item. The first claim should add exactly the tier-one amounts and the second exactly the tier-two amounts, each reported through `TDOnReward` with those numbers. After each claim, the `Coin` and `Jewel` labels should match the rewards of the tier now shown.